The about dialog still points at the licence validator under the old View namespace, and that validator now lives with the core code. The dialog should pick up the relocated validator so the project builds, and edition display and license entry keep working.

AboutDialog holds a protected field typed as SELBETIX.View.QLM.LicenseValidator and creates one in its constructor. It calls ValidateLicenseAtStartup to decide the edition text and whether Enter License stays visible. The QLM code is being moved out of the View project into Core, alongside the additional shapes that FileManager and MainWindow now import from SELBETIX.Core.AdditionalShapes. After the move, the View-qualified name probably no longer resolves, so this file needs the Core-qualified name in both the field declaration and the constructor.

I could add an Imports line and use the short name. But this file already spells the type fully qualified, so I keep that form and only swap View for Core. Nothing else in the dialog's behaviour should change. The call signature is used exactly as before, and the comments about feature flags still apply. I still need to check that nothing else in View refers to the old QLM namespace. The test here is simple: the solution compiles, and the dialog shows the same edition text as before for an unchanged license.